After a tier upgrade, a prize line's info box offers a spawn of that line's prizes, either for a video or as a purchase. Once the player uses the offer, it correctly turns off, but it comes back after the game restarts. That lets players claim the spawn again and again. A used offer should stay used across restarts until the next tier upgrade turns it on again.

Today `IsPrizeSpawnOfferActive` reads a plain field, `m_prize_spawn_offer_active`. The field starts as true and is never saved. Using the offer sets it false, but a fresh launch builds a new `Collection` with the field back at true, so the offer returns. The fix is to move that state into save data. The class already has `build_key` for per-line keys, and `SaveSystemHelper` has `load_bool` and `save_bool`. The getter can read a "PrizeSpawnOfferActive" key that defaults to true, so new lines and existing saves with no key stay active. The `IsLocked` guard stays in front. The setter keeps its early return when nothing changes, now comparing against the stored value, and still raises `on_prizeline_offer_changed_event` only when the value really flips. I remove the field rather than caching it. Reading the saved value on every access keeps a single source of truth. I should check that the tier-upgrade path sets the property back to true, so the offer re-arms.

The test runs the existing video flow and then a second fresh start on the same data. In that second run it opens the Trinkets line's info box. It asserts that the colliders on both `PrizelineSpawnVideoButton` and `PrizelineSpawnPurchaseButton` are disabled.